The event subscription code in EllipseRenderingSystem's OnEnable and OnDisable is hard to read. The local variables that hold each event are named @event, event2 and event3. These names say nothing about which event they hold, and the @-escaped keyword looks odd next to ordinary identifiers. Anyone checking that every handler added in OnEnable is removed in OnDisable has to look back at the type on each line. I want descriptive names that make the pairing obvious at a glance. Behaviour must not change: the same handlers attach to and detach from the same events.

OnEnable fetches three events from EventManager.Instance, each by type: OnShotTaken, OnShotSpinProcessed and OnToggleTracersEvent. It then uses Delegate.Combine to append a handler to each event's delegate field: WaitForSpin goes onto OnShotTaken.objectEvent, HandleSpin onto OnShotSpinProcessed.objectEvent, and HandleCompareMode onto OnToggleTracersEvent.boolEvent. OnDisable mirrors this with Delegate.Remove. The existing comments already explain the design: subscribing in OnEnable and unsubscribing in OnDisable keeps a disabled component silent and prevents duplicate handlers. The comments also note that Remove matches by target and method, so a freshly built delegate still removes the one added earlier. All of that is correct and stays as it is.

The problem is purely one of naming. The locals are @event, event2 and event3. "event" is a C# keyword, so the first name needs the verbatim @ prefix. The numbered names give no hint of which event they refer to. Since the whole point of these two methods is that they mirror each other, the reader should be able to match each Combine with its Remove by name alone. I'll call the locals shotTakenEvent, spinProcessedEvent and toggleTracersEvent, following the type names, and use the same three names in both methods so the symmetry shows.

I considered a bigger cleanup. One option is to cache the handler delegates in fields. Another is to move to += and -= syntax, which C# allows on plain delegate fields as well as on events. Both would change more than the task calls for. These members also cannot be C# events, since an event could not be read and assigned from outside its class the way objectEvent and boolEvent are here. The comments also rely on Delegate.Remove matching by target and method, so caching isn't needed for correctness. A rename keeps the change small and leaves no room for a behavioural difference.

There are few edge cases, because each rename stays inside a single method. I need to make sure each new name replaces every use of the old one in its method, including the right-hand side of each Combine or Remove call. I also need to avoid swapping two names by mistake, since objectEvent appears on two different events; a mix-up would still compile and quietly attach the wrong handler. The new names don't conflict with any parameter or local in those methods. They probably don't shadow any class members either, but a quick search of the file would confirm that. No other file needs to change, because these are method locals.

A test, for example an edit-mode or play-mode test, should confirm the existing behaviour still holds. After enabling the component, raising OnShotTaken should call WaitForSpin exactly once. Disabling and re-enabling the component should not double the calls. Once the component is disabled, none of the three handlers should fire. The same checks apply to HandleSpin and HandleCompareMode on their respective events.